After the star show ends, the host's closing lines are supposed to appear, followed by a HUD refresh. When the guide chat opens at the same moment, the closing-line chats get stuck. The lines should be readable without blocking anything, and the HUD should refresh straight away.

Right now reward() builds a chain from starshow_dialogue_after_list, back to front. Each line opens a chat_manager chat with id 620004, and that chat's completion callback opens the next line. The last callback sends "refresh_ui_data". The comment I'm adding says over() may start the guide chat next to this. chat_manager only advances the latest open chat, so if the guide chat opens on top, the host's chain never gets its clicks. The refresh at the end of the chain then never fires.

I could try to make chat_manager handle several open chats, but that means rethinking its input handling. It's simpler to send the closing lines to the message log, since they are just information. Each line goes to emailbox.InstanceEmailbox.Addemail, and then I send "refresh_ui_data" right away. That no longer depends on any clicks.

An empty list still refreshes the HUD. A test should play a star show, then check two things: the closing lines land in the emailbox, and no host chats stay open.